At level start, the power-up slot setup hides every power-up element that has no slot, and the boost element can get hidden with them. The boost should always stay on screen, whichever boost object the scene holds, while unbought power-ups still leave.

Today `_InicializeSlots` takes the disabled-slot info from `PlayerStatInfo`, refreshes the slots and places the bought power-ups in order. It then walks `PowerUpElementStorage.powerUpElementLookup` and calls `SetActiveRecursively(false)` on every element whose `slot` is null, except one that equals the `boost` field. That exception depends on object identity. If `boost` points at a different instance than the one in the lookup (a second boost, one created again after a scene load, or a field that is not assigned yet), the real boost element has no slot and is switched off. That would leave the boost missing in play.

I would rather test for what the element is than which reference it is. Any element whose type is the boost element class stays active. This removes the comparison with `boost` in this loop. Whether `boost` is still needed elsewhere needs a look. The comment on the method should also say that boosts are spared. A test should run slot setup with some power-ups bought and check two things. The boost element is still active. Every unbought, non-boost element with no slot is inactive.